The stir fan program table always shows 15 rows, whatever the number of stir fans actually configured. Its data is read from the stir fan program list, so a mismatch can read past the data or hide fans. The table should show exactly one row per configured stir fan.

Today SetRowsAndColsNum hard-codes m_intTableTotalRows to 15, and the existing comment says the list m_listIntStirFanProgram must hold at least 15 bytes. Meanwhile InitializeTable already computes m_intTotalStirFans from the devices groups manager, but it asks for the group "STIR_FAN". That key probably does not match the group name used elsewhere, which seems to be "StirFan", so the count likely comes back wrong or zero. I'll correct the key and derive the row count from m_intTotalStirFans instead of the constant. Columns stay at 6.

The catch is ordering. SetRowsAndColsNum has to run after m_intTotalStirFans is assigned. It probably runs from within MyBase.InitializeTable, before the assignment, and that still needs a look. If zero fans are configured, the table should show no rows and must not throw. A test should check that the row count equals the configured number of stir fans, including the zero case.